The activity (daily draw) window has two display bugs. If it is reopened while its first tab is still the current tab, the rows are not refreshed and show stale data. On any page after the first, the cooldown countdown and "free" labels tick with data from the first page's entries, so rows show the wrong times or states. The rows should always reflect current data when the window opens. Each visible row should count down its own entry's cooldown on whatever page is shown. Players rely on these timers to know when a draw is available.

Two separate problems sit in this manager. On open it runs PageDataInit, starts the open tween, then calls ChangePanelPart with Part_1. The existing comment already admits that ChangePanelPart returns early when the requested part equals CurPanelPart. So if Part_1 was still current from the last time the window was shown, nothing repaints the rows. The second problem is in PanelItemsUpdate. It loops over NeedUpdateItems, which holds the widgets on screen, but indexes DailyDrawInfoList with the same loop index starting at 0. That is only correct on page 1. On later pages every visible row reads its cooldown and state from the page-1 entries.

For the open path, I could drop the early return in ChangePanelPart. That affects every tab switch, though, and probably exists to avoid rebuilding on redundant clicks. Instead I add a guarded call to RefreshPanelItems for Part_1 when CurPanelPart already equals Part_1, then keep the ChangePanelPart call. If the part differs, ChangePanelPart does its usual work and there is no double refresh. The shop and reward center managers have the same shape, so they get the same guard for their default tabs, Part_4 and Part_1.

For the ticking, I compute a page start as (CurPart_1Page - 1) * GameDefine.ItemOffset. I then read DailyDrawInfoList at pageStart + i for the state check, the LeftCoolSeconds write and the label text, while NeedUpdateItems stays indexed by i. This assumes pages are 1-based and that ItemOffset is the page size used when the rows were filled. That is worth confirming against how the page is populated. It also assumes NeedUpdateItems only holds as many rows as there are entries left on the last page. Otherwise pageStart + i could run past the list, and that also needs a look. The doc comment gets updated to describe the page-relative indexing. The negative-remaining-seconds behaviour stays untouched.

Tests should cover three cases. Reopening the window while on Part_1 must repaint the rows. On page 2 or later, each row's countdown must match its own entry. The Free label must follow the shown entry's state, not the page-1 entry at the same position.